In CalculateInputCharacterCount, the locals have names like sarr and num that hide their meaning. One holds the string's UTF-8 bytes and the other is a display width. Rename them so the counting logic is easy to follow, and keep the return value exactly the same for every input.

CalculateInputCharacterCount turns the string into bytes with Encoding.Default and converts them to UTF-8. It then walks the bytes. When a byte has its top bit set, it counts the lead byte's run of leading one-bits to get the sequence length, adds 2, and skips that many bytes. Otherwise it adds 1 and moves one byte forward. The comment's "a中" example gives 3. The array is named sarr and the total is named num, so neither name says that it holds UTF-8 bytes or an accumulated display width. The neighbouring code uses the same kind of opaque names (o, temp, ctt, tmp, type2, dict), and those are being renamed together with this one.

I will only rename sarr to bytes and num to width. I will not touch the encoding round trip or the byte-stepping loop, even where they look odd, because this is a readability pass and the result must not change. Nothing outside the method can see these locals. A check should confirm that "a中" still returns 3 and that an empty string returns 0.